When ReFamily runs on a workstation that lacks the fixed workspace folder, its reports have nowhere sensible to go. They should instead land in the user's local application data, under ZENTANOR/work/tool-settings/ReFamily/reports. That way a normal run still completes and leaves its report behind on any machine.

The existing tests probably run with a working directory that has the fixed workspace next to it, so where reports go when that workspace is missing is never checked. I want a test that starts from a fresh "workstation" folder under Host.Folder and makes it the current directory. That mimics a machine without the workspace. It then opens model "20", clicks through Inspect and Proceed, and closes once Check appears, answering Proceed to the prompt. I take this route because it checks the user-facing result rather than a path helper.

The test has to pin down two things. The run still finishes, which Host.Closed.Last() shows by containing "20 / Created". At least one report file lands in LocalApplicationData/ZENTANOR/work/tool-settings/ReFamily/reports. The report-writing code may still need its fallback wired up, and I need to look at that. One edge case is that the test changes Environment.CurrentDirectory. Other tests may depend on it, so that needs checking, along with leftover files in the real local data folder.